When a notification is added through the path that first checks whether it is already present, the manager's events fire while its lock is still held. A handler that calls back into the manager from another thread can then stall or deadlock. Events should fire without the lock held, and a notification must still never be added or announced twice.

Today the check-then-add method takes m_lock, returns true if the notification is already present, and otherwise calls Add while still inside that lock. Add takes m_lock again, which succeeds because the lock is reentrant, but the outer hold stays in place. Any events Add raises therefore run under m_lock. My fix is to make that final call to Add after the outer lock is released, so events run without it. The catch is that two threads can now both pass the outer check for the same notification before either one adds it. So Add itself has to check m_hitNotifications.ContainsKey under its own lock, and return true without adding or raising anything when the notification is already there.

I could have kept the outer lock and queued the events for later, but Add already does the work under its own lock, so the check belongs there. Because the duplicate check runs before IsFull, a notification that is already present returns true even when the list holds 20 items. NotificationManager is still assigned before the lock, so it is set even on the duplicate path, which seems harmless. A test should add the same notification from two threads at once and expect exactly one entry and one event. It should also check that a handler calling into the manager from another thread does not block.